The doc comments on the collision-mode and TRext display dictionaries say their text differs from the enum member names, for example "Pilot_Tone" against "PS". That no longer holds, so the comments mislead anyone reading or editing these lookups. They should describe what the tables actually contain.

The summary above dicCollision says its display strings differ from the AntiCollisionMode member names and so cannot come from ToString(). The one above dicTrext says the text reads "Pilot_Tone" while the TRextType members use "PS". As far as I can tell from the entries, both tables now simply show each member's own name, so both notes are stale. I'll replace each with one sentence saying the display text is the enum member name. The region comment in the other file has the same problem: it names US1 and US2, but the cases it describes are REGION_US and REGION_US_NARROW, so I'm correcting that one too.

These dictionaries could now probably be replaced by ToString() calls. I'm not doing that here. Other code may depend on the tables for ordering or binding, and that still needs a look before any refactor. This is a comment-only change, so behavior stays the same. A useful test would check that every value in both dictionaries equals its key's ToString(), so the comments can't drift again.